In DragDropHelper_E2, the methods getControlFromName, getControlFromNameParent, docu_reSearchSubscriber and isDocuFormMD each raise a pre event and a post event. The fields that hold those handlers have opaque two-letter names such as ww, wx, xa and xd. A reader cannot tell which handler belongs to which method, or which one runs before the body and which after. That makes the event plumbing hard to review, and it is easy to swap a pre and a post handler without anyone noticing. The handler fields should have names that say their method and whether they are the pre or post handler. Runtime behaviour must stay exactly as it is now.

Each of the four methods follows the same pattern. It enters a publisher scope named after the method. If either of its two handler fields is non-null, it builds an XppPrePostArgs. If the first field is set, it adds the method's arguments, invokes the handler and reads the arguments back, so a pre handler can replace what the method searches with. After the body runs, if the second field is set, it writes the current arguments back into the same args object and marks the call as Post. For methods that return something, it also stores the return value, invokes the handler and takes the return value back out. So ww/wx belong to getControlFromName, wy/wz to getControlFromNameParent, xa/xb to docu_reSearchSubscriber and xc/xd to isDocuFormMD. In each pair the first field is the pre handler and the second is the post handler.

The names give no hint of any of that. To confirm a pairing, I have to trace the call site and notice which branch sets XppEventHandlerCalledWhen.Post. The names are also adjacent letters, so a typo such as checking wx but invoking wy would still compile and would quietly wire one method's handler into another method. Naming each field after its method plus PreHandler or PostHandler makes that kind of slip visible at a glance.

I could leave the fields alone and add comments at each site, but comments drift and do nothing for the declarations or for code elsewhere that touches these fields. A mechanical rename keeps the control flow byte-for-byte the same. The conditions, the argument names passed to addArg and setArg, the casts and the order of calls all stay as they are, so the risk sits only in matching every reference. I'm choosing a uniform methodName + Pre/PostHandler scheme so the remaining fields follow the same rule and nobody has to guess.

A few edge cases need care because the rename must not disturb them. The post block relies on preEvtArgs already existing. That holds because the outer guard creates it whenever either field is non-null, so both halves of each guard must be renamed consistently. docu_reSearchSubscriber has no return value and its post handler runs whether or not a selection was opened. isDocuFormMD and the two getControlFromName methods let the post handler override the result through getReturnValue. None of that changes, but a half-renamed guard would break exactly these paths.

The fields themselves are declared outside these hunks, and the renames have to land there as well. Whatever adds or removes subscribers to these events probably refers to them too, and that needs a look across the project. I also want to check whether anything looks the fields up by name as a string, for example through reflection or a metadata mapping, because the compiler would not catch those. The publisher scope strings such as "class:DragDropHelper_E2.getControlFromName" refer to method names, not field names, so they stay untouched.

Tests should pin down that behaviour is unchanged. For each method: with no handlers attached, the method returns the same result as before. A pre handler that rewrites an argument, such as _name, changes what the search finds. A post handler that sets a different return value replaces the computed result. For docu_reSearchSubscriber, the post handler is still invoked with formRun even when no selection opens. Attaching only a post handler should still work, which confirms the args object is created from the combined guard.